At the highest damage level, the low-health damage bonus overwrites the player's damage instead of adding to it. Hits on enemies above half health deal nothing. The Bucksaw bonus for switching targets also seems to fire even on repeated hits against the same enemy. Both bonuses should only add damage, under the intended conditions.

In the dmgLevel > 3 branch, targetHealthAmt is zero while the enemy is above half health and rises linearly to 1 at zero health. The assignment then replaces dmg with 5 * targetHealthAmt + dmg * 1.2 * targetHealthAmt. So at full health dmg becomes 0, and above half health the earlier value is discarded entirely. The existing comment even states this replacing behaviour. I'll make it accumulate onto dmg, so no bonus is added above half health, and update the comment to match. Reworking the formula itself isn't needed.

The Bucksaw check compares target directly with lastAttackTarget.gameObject. target is probably a component rather than a GameObject, so that comparison likely never matches, and the bonus applies to every hit once lastAttackTarget is set. Comparing target.gameObject keeps the existing null guard. A test should check that a full-health enemy takes unchanged damage at high dmgLevel, and that consecutive hits on one enemy get no Bucksaw bonus.